The ramp-up views let users pick where along the transmission chain the speed and torque curves are charted, but the two positions are named only "motor" and "gearbox output", which does not say at which point they apply. The positions should be named after the exact point in the chain: the motor shaft and the gearbox output shaft. The view model should follow that naming, and each entry should get its matching UI text. The behaviour must not change: non-geared motors only offer the motor position, and the details view still charts at the motor.

Today `RampUpViewModel` fills `KeyValueListSelectedChartTransmissionChainPosition` with `RampUpChartTransmissionChainPosition.Motor`. When `Controller.IsNonGearedMotor` is false it also adds `GearboxOutput`. Each entry is labelled through `GetTextId`. When the chart is built, the details view forces the motor position, and the dialog uses the stored `ChartTransmissionChainPosition`. A comparison against `Motor` then picks `RampUpCurvesAtMotor` and `RampUpLimitsAtMotor`, and anything else falls through to the gearbox output curves and limits. The enum members are being renamed to `AtMotorShaft` and `AtGearBoxOutputShaft`, so every reference here has to move with them or the view model stops compiling.

I keep the logic exactly as it is and only swap the member names. The ternaries still treat the motor position as the special case and everything else as gearbox output, which stays correct while the enum has only two members. The text id extension now switches on the new names and throws `ArgumentOutOfRangeException` for anything else. The motor shaft entry maps to a resource id ending in `AtMotorAirGap`, and those resource strings still need to exist in the UI text files.

The risky part is the persisted UI setting. If `ChartTransmissionChainPosition` is serialized by member name, old stored values will no longer parse after the rename. That needs a look. If it is stored by numeric value, the member order must stay the same. The code already handles a stored position missing from the list, because `IndexOf` returns -1, so a non-geared motor or an unknown value probably falls back safely. I still need to confirm that branch resets the index. Tests should pin down three things. The list should hold one entry for non-geared motors and two for geared motors, in that order. Each position should resolve to its expected text id. The details view should always use the motor-shaft curves and limits, whatever position is stored.